When a sales channel is saved, the origin code set on the store sales channel record (COD_ORIGEM_VENDA_LOJA, taken from its ID) never reaches the database. SaveChanges runs without error but writes nothing. The code must be stored so later reads and reports see the correct origin.

The code loads the LJV_CANAL_VENDA_LOJA row matching IdCanalVendaLoja with FirstOrDefault and copies its ID_CANAL_VENDA_LOJA into COD_ORIGEM_VENDA_LOJA. It then calls Attach on that same entity and then SaveChanges. The new value is not persisted. The context apparently does not detect changes on its own, probably because automatic change detection is switched off somewhere in the project (that needs a look). Attach on an entity that is already tracked does not mark anything modified, so SaveChanges finds nothing to write.

I could mark the entity or the property as modified by hand. But an explicit DetectChanges on beltaroOperacional before SaveChanges fits the context as it is set up and picks up the property edit without naming the column. I'll keep a short comment saying why the call is there. A test should update a channel, reload it from a fresh context, and check that COD_ORIGEM_VENDA_LOJA equals its ID.